The shared types library now uses new, consistent names for its enum members: the audio-pair flags, the audio/video content combinations, pixel formats, AAC profiles and stream formats. The streamer view model still uses the old member names, so the command center no longer builds against it. The same goes for several pages and the encoder view model. The app should build again with every audio-pair checkbox and the video-only check working as before. It matters because the stored audio-pair bitmask and the encoder's content-type setting must keep their meaning.

This view model has eight boolean properties, one per audio pair checkbox. Each setter compares the incoming value with the matching extension check on streamerModule.Settings.AudioPairSelected, such as Is2ndPairEnabled or Is5thPairEnabled. If the value differs, it casts the stored int to AudioPairFlags, sets or clears that pair's single bit, and writes the result back as an int. Further down, a getter looks up the parent Encoder whose ModuleID matches StreamerModule.In.ModuleID. It returns true when that encoder's Settings.ContentTypesUsed has the video-only combination flag.

The problem is naming, not logic. The types library now names the audio-pair members with an AudioPair prefix plus the pair number. The combination values are now AudioAndVideo, Video and Audio, in place of the older prefixed and "Only"-suffixed forms. This file still refers to Pair1 through Pair8 and AVCombination_VideoOnly, so it no longer compiles. The other pages show the old names varied across the codebase: one used Pair1, another LeftRightPair1, and the encoder code used VideoOnly and AudioOnly. One vocabulary everywhere is the actual goal.

I could keep the old names alive as obsolete aliases inside the enums. That would let this file compile untouched. But it keeps exactly the inconsistency the renaming is meant to remove, and with three spellings for one pair it would have to carry several duplicate members. Renaming the call sites is mechanical and makes the compiler confirm every use. Each of the eight setters keeps its structure: same guard, same OR to set, same AND with the complement to clear, same cast back to int. Only the member named in each one changes.

The risky part is the numeric values, because AudioPairSelected is persisted as an int. If AudioPair1 through AudioPair8 keep the bit values that Pair1 through Pair8 had, existing settings load unchanged. I still need to confirm that in the types library rather than assume it. The same applies to the Is1stPairEnabled…Is8thPairEnabled extensions: they probably live next to the enum, and I need to check they still test the same bits. Otherwise a checkbox could show one pair while toggling another.

The video-only getter needs a closer look. HasFlag(AVCombination.Video) is only equivalent to the old check if Video has the value the old video-only member had. If AVCombination is a true bit set and AudioAndVideo contains the Video bit, HasFlag would also return true for the combined case. That may or may not match how the old values were laid out, so I want to read the enum definition before trusting the one-word swap.

Outside this file, the pages that expose AudioPairNFlag properties move to the same AudioPair names. The encoder view model's pixel format, AAC profile, stream format and content-type lists move to their new members, and the page that derives isAudioOnly and isVideoOnly compares against Audio and Video. A test should set each pair checkbox on and off from a mixed starting mask and assert that only that pair's bit changes. It should also check that a previously saved mask still reports the same enabled pairs. For the getter, it should pin down the result for an encoder set to video only, audio only and both.